This tool no longer builds against the current shared types and helpers used across the app. Question rows with no instrument response code should get the "no code" status rather than being marked incomplete. Question rows also need a pre-test value next to the post-test one. Contact import must keep formatting first, middle and last names as it does today. The tool needs to build and run again.

In the question row class, a null InstResponseCode becomes Tests.EInstCode.eIncomplete, and the switch after it decides which results count toward the tallies. The instruction enum now has a separate eNoInstCode value, which fits a missing code better than "incomplete". So I'll map null to eNoInstCode. I still need to check the switch: the comment says only deceptive, truthful and inconclusive results add to the tallies, so a value outside those cases should probably be skipped. The comment above the assignment still says a null code counts as incomplete, so it needs rewording. I'm also adding a nullable PreTest string next to PostTest. Whatever fills PostTest probably needs to fill PreTest too, and that needs a look.

In the contact import, NameFilter.Format now takes a second boolean argument. I'll pass false for the first, middle and last names so they are formatted the plain way they were before. The word-splitting rules stay as they are: one word becomes the first name only, and a middle name is taken only when there are exactly three words. A test should check that a null response code gives eNoInstCode and adds nothing to the tallies. It should also check that one-, two- and three-word names give the same first, middle and last names as before.